The address-parsing routine that splits a pasted address into lines uses cryptic local names. The street or P.O. Box line is held in `sa`, and the apartment, suite or unit line in `extra`. That makes the logic hard to follow next to the comments that explain it. A related spot that reads the return address from the registry names its key `fileinfo`. Rename these locals to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The parser works on `finlines`. It first scans from the top for the first line that `IsAptOrUnitOrSuiteAddressLine` accepts, stores it in `extra` and removes it. It then scans for a line that `IsStreetAddressLine` or `IsPOBoxLine` accepts; the comment says this search runs from the bottom, so the line nearest the city wins. That line goes into `sa` and is removed. The two are joined as `(sa + " " + extra).Trim()`, and later a switch on `filled` writes `sa` into one of `m_addr1` through `m_addr6`. Neither name tells a reader what it holds. `extra` sounds like leftover junk rather than the unit line, and `sa` is an abbreviation you have to reverse-engineer from the comment.

I'm renaming `extra` to `unitLine` and `sa` to `streetLine`. After the join, `streetLine` holds the combined street-and-unit text. That is still a street line, so reusing the variable reads fine and I don't need a third local. I'm doing a pure rename, not extracting a helper, because the goal is readability without behaviour risk. The search order, the `break` after the first match, the Trim, and the switch cases all stay identical. In the registry-reading code, `fileinfo` holds the `Software\Envelope Manager\vpm` key, so `vpmKey` is the honest name. Every `GetValue` call and the truncation lengths stay untouched.

I need to catch every occurrence. That means the declaration, both assignments in the loops, the join, and all six switch arms for `streetLine`. For `vpmKey`, it means the null check and each `GetValue` call. The compiler will flag any I miss. Existing parsing tests, if any, should pass unchanged. A good test pins down that "John / Acme / 12 Main St / Apt 4" still produces "12 Main St Apt 4" in the expected address slot.